A loop set to repeat endlessly does not stay endless: reopening its settings panel puts the count slider at its lowest step and the loop becomes finite. The panel also cannot be reached reliably, since pressing the loop picks it up. Endless loops should survive reopening the panel.

Today the loop's settings are attached to the loop prefab as a whole. A press on the loop body picks it up, so the panel should open from the loop's counter instead, found through its LoopDataHolder. The count slider runs from 1 to 10. When the panel opens, LoopSettings writes the stored count straight into the slider, so a stored -1 is clamped to the lower end. The slider's update then probably writes 1 back, and the endless setting is lost.

I am giving the slider one more step, up to 11, so the top step can mean endless while 1 to 10 stay real counts. LoopSettings then maps a count that is not positive to slider.maxValue. I still need to check that UpdateIndicator turns the maximum into -1 and shows "∞". A test should drag the slider to the top, close the panel and expect "∞" on the counter. It should then reopen and close the panel and expect count to still be -1.